The metadata-changed handler that keeps camera-based detection, look-away detection and onlooker detection locked or unlocked together is hard to read. Each lock update spells out an explicit setting-name cast and four placeholder default arguments before the one value that matters. The local lock flag also uses a capitalized name that breaks the usual naming of locals. I want this handler brought in line with the cleanup happening across the ProximitySensor plugin, so the lock rules are easy to read and review. Lock and unlock behaviour must stay exactly the same.

The handler parses e.Metadata.IsLocked into a local named Locked. If the text does not parse, the local stays false and the change is treated as an unlock. It logs the value and then switches on e.Name. For CameraBasedDetection, it reads the privacy flag. A lock with privacy off locks LookAwayDetect unless the user enabled adaptive dimming. It also locks OnlookerDetection on ADL unless the user enabled onlooker detection. An unlock with privacy on unlocks those two settings under the opposite user flags. LookAwayDetect and OnlookerDetection push a lock onto CameraBasedDetection when the user enabled that feature. They release it when the user did not and privacy is off. EnableWithExternalMonitor acts only on a non-internal unlock.

None of that logic is wrong. The problem is noise. Every SetMetadata call casts the name with (SettingsName) and builds SettingsBaseItemMetadata with four default(Optional<...>) arguments followed by a bare true or false. You have to count positions to see that the last one is the lock flag. The local Locked reads like a type or property rather than a local.

I rename the local to isLocked. This matches the rename of value to isLocked in the MetadataChanging handler elsewhere in the plugin. I also update the comment that mentions the flag. For the calls, I pass the setting name as a plain string and build the metadata with only the named argument isLocked. Named arguments make the intent plain at each call site and drop the unused positions. I considered a small helper such as a LockSetting(name, bool) method. The call sites vary enough in their guards that a helper adds little once the constructor call is short, and the rest of this cleanup keeps call sites inline. So I stay with the direct form.

This depends on two things I still need to confirm. First, string must convert implicitly to SettingsName. Other handlers are being changed to pass plain strings to ISettings.GetValue and SetValue, which suggests the conversion exists, but I should check that the SetMetadata overload accepts it. Second, the SettingsBaseItemMetadata constructor must have optional parameters with the last one named isLocked. If it does, omitting the others gives the same default Optional values the explicit arguments produce now. That means the metadata sent is identical and only the lock field is set. If the parameter has a different name, or the other parameters are not optional, the build fails and I adjust.

The edge cases stay as they are. An unparseable IsLocked still counts as an unlock. Unknown names still fall through the switch. The ADL check on OnlookerDetection is untouched. Exceptions inside the Task-based EnableWithExternalMonitor path still escape the surrounding catch, and the rename does not affect this. I make sure every Locked reference is replaced, including the one in the EnableWithExternalMonitor condition. The compiler would catch a missed one anyway.

A test should raise MetadataChanged for each handled name with IsLocked true and false. It should cover adaptive-dimming and onlooker user flags on and off, privacy on and off, and ADL versus another platform. It should assert which setting receives SetMetadata and with which lock value. It should also assert that the other metadata fields are unset, which shows the shorter constructor form sends the same metadata as before. One more case should pass a non-boolean IsLocked and expect the unlock path.